Once offline exp has been collected, its button stays off, and that is correct during the wait. But when the wait has passed and the player logs in again, the offline exp must be collectable once more. The tests should show that it is not locked out for good.

The test for jobs 20 and 21 already checks that a button whose collider the game turned off takes no tap. One case is the offline exp BtnGet tapped again during its wait, and exactly one game:requestOffLineExp is then seen. Nothing checks the other side: after the wait ends, collecting must work again. If the harness or fake server never marks the wait as over, the collider stays off forever and no test would notice. So I extend the same test rather than writing a new one, since it already holds the panel and offline paths and the first request.

I set game.Server.TimePassed to 82800 before game.Restart and LoginAsGuest, so the next login reports that the wait is done. Then I open EntrustInfo, wait for Checkbox3, select it and tap BtnGet. I wait until requestOffLineExp has been seen twice, with a message saying the wait never ends. The fake server probably has to read TimePassed in its offline exp reply, and that needs a look. NoErrors stays at the end.